When building a confirmation dialog, button sizing forces callers to pass an explicit width and height even when they only want one, or just want to widen the current buttons slightly. Plain text buttons always need a callback, even when they only dismiss the dialog. Callers want lighter, more readable setup.

Today ButtonSizeFromHere takes w and h with no defaults. Zero already means "keep the current size", so callers who only care about one dimension must still write out a zero. There is also no way to say "a bit wider than now" without knowing the current buttonWidth. FlatTextButton needs a callback argument, yet its doc comment already allows null, so a button that only closes the dialog has to pass null explicitly.

I'll default w and h to zero and add an addWidth parameter, also zero by default. It is added to buttonWidth before w is checked. An explicit non-zero w therefore overrides the added width. I'll note the relative-widen meaning in the summary. The callback on FlatTextButton will default to null. Existing callers stay source-compatible. A test should check three things. With addWidth alone, later buttons are wider by exactly that amount. When w is also given, w wins. A button made without a callback still works and closes the dialog.